Several local variable names in the PDB parsing and residue-selection code say something different from what they hold, and that makes the code hard to follow and easy to break. The atom buffer for the current residue is called chainA, and the list of finished chains is called hetChain. The HETATM insertion code is kept in hetcharge, which even needed a comment to explain. Other names are unclear or misleading: imp, Beneficial, twa and tha. I want these locals renamed so each name matches its contents. Parsing, insertion-code selection and CA distance results must not change.

The reader walks the file one record at a time. For ATOM records it collects atoms in a queue named chainA, but that queue holds only the atoms of the current residue. It is flushed into a Residue whenever the residue-number text or the insertion code changes, and then cleared. Finished chains go into a queue named hetChain, even though it collects the ordinary protein chains and is copied into ProteinTemp.chains at the end. For HETATM records, the insertion code at column 26 is stored in hetcharge, and a comment exists only to say that hetcharge really means iCode. The real charge goes into AtomTemp.charge, which makes the mix-up worse. None of this is a behaviour bug. The problem is that each name points a reader at the wrong thing.

The fix is to rename these locals to names that describe their contents. chainA becomes residueAtoms, hetChain becomes chainsTemp, and hetcharge becomes heticode, which matches the existing icode used on the ATOM side. Once heticode says what it is, the explanatory comment above ResidueTemp1.iCode in the HETATM flush is no longer needed, so I drop it. I keep the nearby comments about residue boundaries, because they describe behaviour rather than names.

The same cleanup reaches a few helpers further down. In DefaultSelectiCode and SmartSelectiCode, the blank character compared against iCode is called imp; blank says what it is. In SmartSelectiCode, the query that gathers every chain and residue serial with a non-blank insertion code is called Beneficial, with loop variable Beneficialtemp. Insertions and InsertionTemp fit better, and the comment explaining that the query lists one entry per coded residue needs its wording updated to the new name. In the CA distance helper, twa and tha are the CA atoms of ResidueOne and ResidueTwo, so CAOne and CATwo say that.

I considered something larger, such as pulling the duplicated residue-flush blocks into a helper, or fixing the hetChain/chainsTemp split properly. I am not doing that here. A pure rename can be checked by reading, while restructuring the flush logic would risk changing how residues and chains are grouped. The end-of-file flush, where the last residue and chain are pushed and then every entry of chainsTemp is moved into ProteinTemp.chains, keeps its order unchanged.

There are edge cases to watch even in a rename. Every use has to move together, including the final flush after the loop, the LINQ where clauses inside the Itemp queries, and the foreach headers. If one is missed, the build fails, which is at least loud. I also have to avoid collisions. chainsTemp sits next to the existing chainTemp in the final chain assembly, and the names differ only by one letter, so I check that each reference points where I intend. All of these are locals, so nothing outside the methods should depend on them, although searching the project for the old identifiers is cheap insurance.

A test should parse a PDB file that has insertion codes on both ATOM and HETATM residues, and check several things: the number of chains and residues, that each residue has the right iCode, and that hetero residues still carry their column-26 code. It should also run the default and smart insertion-code selection and confirm the same residues survive. Finally, it should compute a CA distance for a known pair, including a residue with no CA, which stays at the origin.